The test comments in the WPF output tests open with a "Job:" prefix before naming the page or window under test, e.g. "Job: AOM calibration page". The label adds nothing and reads oddly next to the other comments. The comments should simply start with what they describe, so they read plainly and consistently.

Each test method in this file carries a leading comment that names the page or window it covers, such as AOMCalibrationSettingsPage or ProductionCalibWPFDlg, and then states the behaviour the test pins down. Those comments currently begin with "Job:", which is a leftover tag rather than part of the description. I only want to drop that prefix and capitalise the next word, so "Job: production calibration window" becomes "Production calibration window". The rest of each comment and the test bodies, including the Fact attributes and assertions such as the Mesh check, stay exactly as they are.

I am not rewording the descriptions themselves, since they already explain intent clearly, and any larger edit would blur this cleanup. Other test files probably use the same prefix, so they likely need the same edit to stay consistent, and I should search the project for "// Job:" before finishing. Since this touches comments only, behaviour does not change and no new test is needed. The existing tests only have to keep compiling and passing.